The localisation text keys have been reorganised. Hero class names, skill names, the unsummoned-hero message, artifact names and details, intro lines and epilogue endings now sit under new key names. The hero screen still looks up its text under the old names, so it probably no longer compiles against the language table, or it shows the wrong strings. The hero screen should again show the correct hero names, skill names, parent-hero requirements and summon-card messages. A few vague local variable names in the same screen, such as the daily-bonus amount, should also be clarified while the file is being touched.

Most of the text on the hero screen comes from LanguageManager.instance.getText, using a base TEXTKEY plus an offset. updateDetail gets the hero's name from hero_name_0 + cursorId. It gets the skill names from skill_melee + (int)player.skill_1 and, if skill_2 is not none, from skill_2 the same way. It picks heroScene_summonScroll or heroScene_summonScrolls depending on whether GM.summonScrolls[cursorId] is at most 1. The locked branch names one or two parent heroes through hero_name_0 + (int)player.parents[cursorId][n]. The hero list labels use the same hero_name_0 + i pattern, with or without a "! " prefix.

The TEXTKEY enum has been restructured. Hero names now start at className_newbie, and skill names start at skillName_heal. The plural-aware summon message is now heroScene_unsummonedHero and heroScene_unsummonedHero_plurality. The old keys probably no longer exist, so every one of these lookups has to move to the new base keys. The other screens are being moved the same way: artifacts, intro, epilogue, and the colosseum test that builds the "You have collected all ... cards!" string from className_newbie + hero. The hero screen has to follow so that the whole project agrees on one naming scheme.

I am keeping the base-plus-offset pattern and not switching to a lookup by name or a per-hero table. The rest of the codebase, including the tests, still indexes into contiguous key ranges. So the fix here is only to change the base key. While I'm at it I'll drop the explicit (LanguageManager.TEXTKEY)(...) casts. In C#, an enum plus an int already gives the enum type, so the casts only added noise, and one of the lookups in updateDetail already works without it.

The offset scheme is correct only if the new ranges keep their order. Hero names after className_newbie must follow the hero id order used by cursorId and player.parents. Skill names after skillName_heal must follow the order of Player.SKILL. The test file also adds Monster.SKILL to skillName_heal, so both skill enums apparently share one range. That alignment still needs a look in LanguageManager and in both skill enums. skill_1 is looked up without checking for none, just as before, so it depends on a valid skill being set. The renamed summon messages are still passed to string.Format with the hero name and the scroll count as arguments. The new strings need to keep the same two placeholders, otherwise the format call either throws or drops the count. The message choice still flips at a count of 1, and I'm not changing that.

The local renames change no behaviour. In both daily-bonus branches, _g becomes _dia, since it is the diamond amount added to player.dia and shown in txtDailyBonus. In onUnlock, _v also becomes _dia, since it is the 35-or-70 diamond price passed to GM.showDiaPayPopup. In getArtifactCount, _i becomes _count, because it counts the non-empty artifact slots up to player.artifactSlot.

For testing, the colosseum test already checks the hero-name range by building the card-collection text from className_newbie + hero. A test on this screen should pin down a few things. The detail text for a known cursorId should contain the expected English hero name and the expected skill name. With one summon scroll it should show the singular message, and with more than one the plural message, each including the hero name and the count. A locked hero should list the correct parent names. A build that compiles against the new enum is the first check that no old key is left behind.